When several of these receiver controls are open at once, a command invoked in one control can act on a different instance, or run more than once. Failed operations also report success to callers even after an error is shown. Each control should handle only its own commands, and failures should report an error result.

Each RoutedCommand found in the resources is bound through CommandManager.RegisterClassCommandBinding keyed on this.GetType(). That binding belongs to the class, but its handler lambda captures this. So every new instance adds another class-wide binding whose handler calls Execute on the instance that created it. WPF probably lets the first matching class handler mark the event handled. Either way, the wrong control's Execute can run, and the registrations pile up for the life of the process. Adding the same CommandBinding to this.CommandBindings scopes it to the instance, so routing reaches the control where the command was raised and the captured this is correct. CanExecute stays always true.

Separately, two operation methods call model.FinishError(res) when res is non-empty but then fall through to OperationResult.Ok. Each needs an early return of OperationResult.Error after FinishError. Callers that branch on the result still need a look. Tests should cover two live instances each handling only their own command, and an error string producing OperationResult.Error.